The option trade panel is offered for the wrong account type: it lists `AccountType.MD` instead of option accounts. It also sends the entrust price for `PT_BEST` orders, which should go out with a zero price. Option orders should only reach option accounts, and only limit or best-five-or-cancel orders should carry a price.

Right now the `AccountTypes` override returns a single `AccountType.MD`, so this futures/option trade component is bound to the wrong account family. When the order request is built, `Price` takes `EntrustPrice` for `LIMIT`, `PT_BEST` or `BEST5_OR_CANCEL` and is 0 otherwise. For `PT_BEST`, a market-style type, the price probably ought to be left to the counter and not taken from the UI field. I will point `AccountTypes` at `AccountType.Option` and drop `PT_BEST` from the price condition. I am not editing the `PriceType` list itself, since choosing the type should stay open.

The sibling stock and margin panels are getting different price-condition trims, dropping `BOK` or the market checks rather than `PT_BEST`. A test should pin down that a `PT_BEST` order is sent with `Price` 0. It should also check that `LIMIT` and `BEST5_OR_CANCEL` still send `EntrustPrice`, and that the component lists only `AccountType.Option`. The `Symbol` fallback from `Future` to `Symbol` stays untouched.